Deleting a drug from "My storage" (favourites) only partly removes it. The local row goes away, but the item probably stays on the server. It may still turn up when the user searches within the storage list. Expiry notifications scheduled for it can still fire later. Users who remove a drug expect it to be gone everywhere: on other devices after sync, in storage search results, and from reminders about its expiry date. Removing a stored drug should clean up all of these. The home-screen tests should prove it.

Right now `Saves.removeStorageItem(id)` runs one statement, `DELETE FROM StorageItems WHERE id=?`, and nothing more. Anything else built from that row is left behind. That covers the user expiry notifications keyed by `item_id`, the storage search index kept by `StorageSearchController`, and the copy on the server that `serverUpdate()` created. The current J46 test misses all of this. It only stores an item locally, then checks `Saves.getStorageItems()` and the visible rows.

I want to put the cleanup inside `removeStorageItem` itself rather than in the `StorageActions.removeClicked` handler. That way every caller gets the same behaviour. The server call needs the item's `server_id`, and that value is lost once the row is deleted. So I read the row first, then delete it. After that I call `removeUserExpNotifyForItemId(id)` and `StorageSearchController.instance.recreateIndex()`. Last, I call `ServerConnector.deleteDrugFromStorage` only when the row existed and `server_id > 0`. An item that was never synced has no server copy, so there is nothing to delete remotely. The callback can be a no-op because the local state is already correct. Separately, the expiry scheduler should drop a notification from storage once it shows it, so it does not build up.

To test this, J46 has to start from a realistic state. After `Stored(...)` I call `si.serverUpdate()`, wait a tick, and `Reindex()`. The item then exists on the test server and in the search index before anything else happens. After the edit step I assert `app.state.StorageItems` has exactly one entry. After removal I assert it is empty, and that `Saves.getUserExpNotifys()` has nothing with `item_id == si.id`. Rebuilding the index is probably not instant, so I poll with `SpinWait.SpinUntil` for up to 5000 ms, searching "Нурофен" until `StorageRows()` is empty. I then clear the search and check the empty-favourites message, so the test ends in a clean list state and does not leave a search filter applied.

While I'm in this file I'll tighten two nearby tests. The reminder-edit test currently changes only the length. It should also switch the drug through `SearchVarBtn` to "Панадол". It then checks that the name and the drug id (4) are saved on the same reminder id, and that no orphan `ReminderDrugNames` rows are left. The tip-popup test should assert that no `notyf_drug_search` tip is raised while the push tip is showing.

Other test files get small additions too, for search, accounts and the force-update start. I'll need to check those still pass, since they share the same app state and waits.